The else branch in MultiplayerModel that returns a random point on the unit sphere is hard to follow. Its locals are called vector, num and num2, and it casts values that are probably already floats. I want the method to read clearly, with its explanatory comment kept accurate, and its behaviour unchanged.

Today the branch draws x and y in [-1, 1] from Value() and keeps redrawing while the squared length (num) is greater than 1. It then scales x and y by num2 = 2·sqrt(1 − num) and sets z = 2·num − 1, which gives a unit-length vector. None of the names say any of this. I will rename them after their roles: point, sqrLength and scale. The comment mentions num, so it has to follow the rename. The (float) around the Mathf.Pow sum does nothing, because Mathf.Pow returns float. Dropping the (float) on Value() is only valid if Value() already returns float, and I still need to check that its return type is float. If it returns double, this would no longer compile.

I am tempted to replace Mathf.Pow(x, 2f) with x*x. I will leave it as it is. In float arithmetic the two can differ in the last bit, and in a multiplayer model identical results across clients probably matter. So the arithmetic and the order of Value() calls stay exactly the same. A test should feed a fixed sequence to Value() and check the output. Values 0.8 then 0.5 give x = 0.6, y = 0 and should return (0.96, 0, −0.28). A pair that lands outside the disk should consume a retry. A squared length of exactly 1 is accepted and gives scale 0 and z = 1.